The DB2 trace helpers in namespace IBM.Data.DB2 break in two ways. In a 64-bit process, the FncData tracing overloads that take IntPtr arguments throw an OverflowException once a pointer value does not fit in 32 bits. This means that turning tracing on can crash the data provider itself. The console trace redirect has its own problem: switching it on while it is already active captures the trace writer as if it were the "original" console, so the real console is lost and can't be restored. Tracing should never throw, and switching it on repeatedly should still restore the real console afterward.

In the trace methods that take an IntPtr (upiData, uiData1, uiData2), the value is passed to nmpFncDataInt, nmpFncDataInt2, nmpFncDataAltInt or nmpFncDataAltInt2 by calling ToInt32(). On a 64-bit runtime, IntPtr.ToInt32 throws OverflowException when the value is outside the int range, and real handles and addresses often are. These calls sit behind the bDB2Trace check, so with native tracing on, a diagnostic call can take down an ordinary data operation. The native entry points accept int, and I'm not changing their signatures here. So the fix is to get the value as a long with ToInt64 and narrow it explicitly with unchecked((int)…). On 32-bit builds this gives exactly the same value as before. On 64-bit builds the value is truncated to its low 32 bits, which is acceptable for a trace probe. Widening the native signatures would mean touching the interop declarations, so I'm leaving that alone. The managed string half of each method concatenates upiData directly and never narrows it, so it needs no change.

The second problem is in the branch that sets up console redirection. It saves System.Console.Out into twConsoleOrig before redirecting. If that branch runs a second time while the redirect is still active, Console.Out is already the trace writer. twConsoleOrig then gets overwritten with it, and the previous file writer is probably left open. Calling CloseTraceConsole first restores the real console and closes the old writer, so the save that follows captures the true original. I still need to check that CloseTraceConsole is harmless when nothing has been redirected yet.

For tests, I want to pass IntPtr values above Int32.MaxValue into each affected overload with bDB2Trace on, under a 64-bit process, and confirm nothing throws. I also want to turn console tracing on twice, turn it off, and check that Console.Out is the original writer again.